The public join settings page in the workspace admin screen does not build. Its drawing and saving code uses page state that is never declared and helpers under names that no longer match the rest of the admin screens. It also still carries an older join-link and invite-list section that repeats what the invite-people screen already does and relies on an invite field that doesn't exist. I want the public join page to compile and behave as before: URL with copy, open and reset, default role, starting channels, description and rules, and save. The duplicated section should stay out of the build.

Right now the public join part of the Page class reads and writes cfg, busy, toggle, role, picked, desc, rules and _body, but none of these are declared in this part of the class. Show builds the URL row, the role chips, the channel chips, the description and rules boxes and the save button from those fields. Save writes the server's reply back into cfg. Because the fields are missing, the file cannot compile. I am declaring them here next to the code that uses them. role starts as "member" and picked starts as an empty set. A short comment will say that Show draws this state and that the public link entry point creates the controls fresh on each visit.

Above Show sits a method that rebuilds the join-link row and the open-invite list from a single fetch of all invites. It duplicates what InvitePeople already shows. It depends on Invite.Kind, which exists nowhere, and nothing calls it. I could fix it, but it would only be a second copy of an existing screen. I could also delete it, but putting it behind a WA_JOIN_LINK conditional keeps the text around if someone wants it later while removing it from the build. The comment on the guard will say why it is off.

The rest of the work is aligning Show with the names the neighbouring admin code now uses. The copy handler passes _note to Say, and the field is now note. The open-page button calls Launcher.LaunchUriAsync with new Uri(link). I am replacing that with the shared Open helper, so the button no longer awaits anything and no longer builds the Uri here. The existing comment warns that new Uri throws on an empty string, and cfg.Url falls back to "". I need to check that Open copes with an empty or relative link rather than throwing from a click handler. Caption becomes Section for the role, channels, description and rules headings. The channel filter's IsDm becomes IsDM. After saving, LoadToggle becomes RenderPublicJoin, so the toggle is redrawn from the saved config before Show runs. note, Open, Section and RenderPublicJoin are probably defined elsewhere in the partial class. I still need to confirm each exists with the signature I am assuming, in particular that RenderPublicJoin refreshes the toggle and does not also call Show, which would draw the page twice.

Behaviour otherwise stays as the lines describe. Direct messages are excluded from the starting channels. Chips are sorted by name so their order is stable across redraws. Every chip click calls Show, so the picked set captured at save time is current. Reset replaces cfg with the server's reply. Its errors are still not caught, and this change leaves that alone.

Other files are moving in the same direction, for example the bots tab renaming its fields and using plain ComboBoxes. So I expect more helper renames to surface once this file compiles. I will fix those where the compiler points and avoid guessing at them now.

A test should check that the page builds and draws with a config that has an empty URL without throwing. The role chips should start on "member". The channel chips should list only non-DM channels in name order. Saving should send role, the picked channel ids, description and rules (empty strings when the boxes are blank), then redraw from the returned config. It should also check that nothing in the guarded join-link code is reachable from the admin screen.